When the splash is closed and disposed straight after it appears, or disposed without being closed first, it does not shut down cleanly. Its background thread can be left running and the form is torn down from the wrong thread. Dispose should end the splash and its thread either way.

Right now Splash.Dispose only takes objLock, the same lock used by form creation and the fade loop, and then disposes imageForm. After the fade, the splash thread sits in a loop that sleeps in steps of 100 ms until closePending is set. That loop never pumps messages. Disposing without Close leaves closePending false, so the thread never leaves the loop. Even after Close, Dispose can dispose the form from the caller's thread while the splash thread still owns it. The fix is to have Dispose set closePending and join the thread, so the form is disposed only after the thread that created it has ended and the lock is free. Holding the lock alone cannot give that. Calling Application.DoEvents in both waiting loops keeps the form responsive while it waits.

The test should cover two cases. The first is Close followed at once by Dispose after the fade, and the image must leave the screen. The second is Dispose on its own, and the private thread field must join within a timeout.